The scenario map editor cannot set up the contract side of a scenario. The Missions tab only lists missions and reorders them. You cannot add or delete a mission, and you cannot change a mission's amount, its gold per good, or the cooldown between missions. There is no place at all to edit the contract list.

New objectives, side messages, popups and recipes always get a fixed placeholder name, which then has to be fixed elsewhere.

A designer should be able to build all of this in the editor, name new entries as they are added, and then play the result from the main menu.

Today the tab enum runs Islands, Objectives, Missions, Messages, Buildings, Costs, Recipes, Events, Sprites. ShowMissions loops over Scenario_Info.sMissions.missionContractList and gives each row only UpBtn and DownBtn. Contracts in Scenario_Info.sContracts have no tab, so the editor never touches them. The add buttons for objectives, side messages, popups and recipes pass hardcoded strings: "New Objective", "New Message", "New Popup" and "New Recipe".

For missions, I'll keep a local for sMissions and start the tab with a cooldown row that uses SetStepBtns, the way the cost rows step values. Each mission row keeps reorder and gets step buttons for limitedAmount. Gold per good gets single-step AddGoldBtn and RemGoldBtn, since it is a small number, and there is a DeleteBtn. The add row goes through PickGoods over Goods.GetAllGoodTypes_Storage(), which the file probably already uses for picking goods. It builds a SpecialMissionContractInfo with missions.GetUniqueId() and zeros. GetMissionName already prints the amount and gold, so a refresh shows each edit.

Contracts need a new Contracts tab placed after Missions, and a case in the switch. S_Contracts keeps four lists that line up by index: contracts, events, grabDefault and grabDefaultAmount. The events list can be shorter than the contracts list when it comes from a saved file, so I'll pad it with nulls before the loop. A null event means the contract is offered from the start. Each row goes through EventRow so the event can be edited, and it writes back into events[index].

The row needs a captured copy of the loop index so the lambdas don't close over i. Gold steps go through contract.ChangeGold rather than setting the field, in case ChangeGold does more than assign. GrabBtn toggles grabDefault, and two buttons nudge grabDefaultAmount. Delete has to RemoveAt the same index from all four lists, and add has to append to all four, or the lists drift out of step. A new contract gets contracts.GetUniqueId() and zero gold.

For naming, the row prefab gets a "TextInput". NewRow must hide it along with the buttons, or every row would show an empty field. A small SetInput helper shows the input, seeds it with the old placeholder and returns the InputField. The add lambdas read input.text when clicked, not when the row is built. Recipes read it inside the Misc_PickOption callback, so whatever is typed before picking crafter or harvester is used. The NewRow doc comment needs updating to mention the input.

A test should drive the whole flow in the editor, then play the edited scenario from the main menu. In the editor it adds an objective and raises a building cost as before. On the Contracts tab it adds an Iron Ingot contract, whose row reads "Iron Ingot, 0 gold each [None]", and raises its gold by 10. On the Missions tab it adds a Vegetables mission and raises its amount by 10. On the Messages tab it types "Iron runs short" into the side-message input and adds it. In play it should check that the message shows up and that "New Mission Contract!" appears. Pressing C should show "Vegetables x10" as the mission and list the Iron Ingot contract at 10 gold. That pins down that the edits are saved into the scenario, not just displayed.